The scene-building test helpers stub in their own hacker's table and a fixed set of player skills with made-up names and a made-up prerequisite. They should lean on the content the game already provides. The stubs hide how the real hideout behaves: duplicated skills, display names nobody sees in the game, and a master lockpick prerequisite that doesn't match the real one. The tests should exercise the actual table, laptop and skill tree, and only fill in what is genuinely missing.

Right now the furniture builder creates its own HackermansTable. It wires a TableTop TriggerSensor to OnDetect and adds a DetectedImage CanvasGroup. The hacker table test then spawns a fake "locked laptop" item to put on it. For the player, BuildPlayerExtras always adds hackerSkill, weedKeeperSkill and masterLockpickSkill, each named id + " name". It then sets skills[2].otherSkillRequired = skills[0]. That indexing only works if the skill manager starts empty. If the player already carries skills, index 2 is probably some other skill, and the three new entries sit beside existing ones with the same ID. The prerequisite itself (hacker for master lockpick) is invented too. I'm dropping the table construction on the assumption that the hideout already contains a real table and a "Locked Laptop". That still needs a look before I rely on it.

For skills, a small local helper first looks up a skill by skillID in skillManager.skills. Only if none exists does it create one, with skillName equal to the ID, so missing skills get a predictable name and existing ones keep their real name. Master lockpick then requires advancedLockpickSkill, which is created the same way if missing. Wiring by ID instead of by index avoids the ordering problem. The tests must follow. The table test uses the scene's laptop and expects ">hackerSkill<", and the skill-book tests expect "new skill learned: hackerSkill" and "required skill: advancedLockpickSkill".